The world test for the Riverside character stops once he answers the talk with "Back to the village?". It never checks that his Travel option actually teleports the player back to Start Village. That return trip needs end-to-end coverage so a broken teleport service gets caught.

Right now the test in WorldTests brings the character to map 2. It asserts c.MapId is 2, then waits for the menu entry "Back to the village?" that proves MISSION:START_CHOOSE got his Riverside welcome. It ends there, so the reply to BOTCHAT:SERVICE 13 0 (the village's teleport) is never exercised. I want to continue the same flow the way a player would. I click Travel, wait for the list item "Village", click it, then wait for the radar's location label to read "Start Village" and assert c.MapId is back to 1.

I add a short "wait 0.5" before each click, probably so the UI has settled before the input goes in. The map change involves loading, so the radar wait gets a 30-second limit rather than the default. Checking both the UI text and the client's MapId pins down that the server actually moved the character, not just that the UI showed something. No other code needs to change.